The save and stage tests describe stage progress with bare numbers: a slot is written with tuples like (1, 4, 0) or (2, 2, 0), and results are checked against 4 and 2. Nobody reading them can tell which number means passed, unlocked or locked without looking up the game's stage-state and stage-attribute enums. I'd like these tests to say what they mean by naming the state and attribute of each stage they set up and check. The values written to disk and what the tests verify must stay exactly the same, so the tests keep passing.

Today the private WriteSlot helper in SaveStageTests takes its stage entries as (int stage, int state, int attribute) tuples and copies them straight into SaveStage objects, whose StageState and StageAttribute fields are ints. Every call site then passes raw literals. (1, 4, 0) means stage 1 passed with a normal attribute, (2, 2, 0) means stage 2 unlocked, and (3, 0, 0) means stage 3 locked. The assertion that the autosave keeps stage 1 at state 4 and stage 2 at state 2 reads the same way. The game already has names for these values: StageStateType with Pass, UnlockUI, LockUI and LOCK, and StageAttribute with Normal. The tests just don't use them.

I could replace each literal with a cast such as (int)StageStateType.Pass at every call site. That is noisy, and it still leaves the helper's signature free to accept any int. Instead I type the tuple elements themselves as StageStateType and StageAttribute, and cast to int once inside WriteSlot, where the SaveStage is built. The call sites then pass enum members directly, and the compiler rejects a stray number other than 0. Since SaveStage still stores ints, that one cast is the only place the conversion has to live. One small wrinkle is that the enum type StageAttribute and the SaveStage property StageAttribute share a name. In the object initializer the left side resolves to the property, and the tuple element is named attribute, so nothing clashes.

The mapping has to be exact, or the tests would quietly start checking something else. 4 becomes Pass, 2 becomes UnlockUI, 0 becomes LOCK, and attribute 0 becomes Normal. The other test files use 1 for a stage that is left closed, and there it becomes LockUI. I need to keep LOCK and LockUI distinct and not swap them. The casts must produce the same integers that were written before, so the JSON in SaveData/Save{ID}.sav is byte-for-byte what it was.

In the autosave test I turn the two StageState assertions into comparisons against (int)StageStateType.Pass and (int)StageStateType.UnlockUI, because the read-back field is an int. The StageAttribute assertions on entries 2 and 12 keep their literal 0 and 1 for now. Entry 12 comes from the game's own thirteen-stage list, not from the helper, and I only touch what the helper and the states involve.

The same cleanup applies elsewhere in the tests. LevelTests builds its slot-zero SaveStage entries with StageState 4 and 2 directly. StoryTests fills thirteen stages with 4 or 2 depending on whether the id is at most the given stage. StoryTests also rewrites a loaded save so that stage 3 gets 1 and every other stage gets 4. Each of these gets the enum name with an int cast, with the conditional wrapped so that a single cast covers both branches.

No behaviour changes, so the existing tests are themselves the check. The autosave test should still find thirteen stages in slot 0, with the first passed, the second unlocked, and the debris list intact. The slot page test should still list and delete slots while keeping slot zero. The replay page test should still show each stage and load it. If any of them fails, the failure points to a wrong mapping, not a game bug.